The building service has local variable names that are misspelled or don't follow our conventions, which makes its methods harder to read. The debt total is spelled "totaldepts". The manager-history loop uses the cryptic PascalCase names "FirstM" and "EndM". The cost-history loop has a PascalCase local called "CostType" that is assigned to a property of the same name, plus an opaque "citem". Give these locals clear, correctly spelled camelCase names. This is part of a wider naming cleanup across the services, and it must not change behavior.

The building service has three methods I want to tidy. The building details method sums unpaid payment amounts in the database into a local named `totaldepts`, then assigns it to `TotalDebts` on the response. The manager-history method walks the page by index. On each pass it re-sorts by `CreatedAtUtc` and takes the record at position i as `FirstM` and the one at i+1 as `EndM`. The next record's creation time becomes the current tenure's `FinishAtUtc`, so the last record gets null. The cost-history method loops over payments with a nullable string local called `CostType`. When a building charge exists, it adds one row per entry in `CostTypeBuildingCharge` through an iteration variable `citem`, then skips the generic row. Otherwise it labels the row by which related entity is present.

The trouble is only in the names. `totaldepts` is misspelled and not camelCase. `FirstM` and `EndM` are PascalCase locals whose meaning has to be worked out from the loop. The worst is `CostType`: the object initializer then reads `CostType = CostType`. C# resolves the left side to the member and the right side to the local, so it works, but a reader has to stop and check that. `citem` says nothing about being a link entity that carries a `CostType`.

I'm using these names: `totalDebts`; `manager` for the current record and `nextManager` for its successor; `costType` for the label; and `costTypeLink` for each entry of `CostTypeBuildingCharge`, since it is the join row and not the cost type itself. These describe what each value is in the domain. I considered restructuring the history loop to sort once or to pair records in one pass. That changes how the code runs and would mix a behavioral change into a rename. I'm keeping this to names only, and the loop structure, the `?.` after `Skip`, and the nullable `string?` declaration stay exactly as they are. Anything beyond that belongs in its own change.

For edge cases, every rename is local to a method, so no callers or serialized shapes change. The response property names `TotalDebts`, `CostType`, `FirstName`, `FinishAtUtc` and the rest keep their names. The literal labels "CustomBuildingUnitsChargeInfo", "ExtraCost" and "ResidentCostForUnit" are untouched. Inside the initializer, `CostType = costType` now binds the same way as before, just more readably. I also need to make sure no new name shadows something already in scope. `manager`, `nextManager` and `costTypeLink` are fresh inside their loops, so that should be fine.

The wider cleanup touches other services too. The wallet service has a misspelled repository field and parameter. There the public `GetWalletBuildingBalanceForTotalCacheAsync` becomes `...CashAsync`, which means its interface and callers need updating. The unit service's resident-cost methods move to a response type instead of a request type, and a dashboard namespace spelled "Implementaions" is corrected. Those edits ripple into interfaces, controllers and using directives, and I still need to check them. This file needs none of that, because nothing renamed here is public.

Since behavior should be identical, the existing tests are the main guard. A focused test would be useful. It should check that the building details report the unpaid-payment sum as `TotalDebts`, zero when there are none. It should check that the manager history gives the last entry a null `FinishAtUtc` and each earlier entry its successor's start. It should check that cost history emits one row per linked cost type, using that type's title, for building-charge payments, and the fixed labels for the other payment kinds.